Distance labels drawn on the chart overlap each other. When a label begins before the previous one ends on the same line, it is still drawn in place and the text collides. Only overlapping labels should drop down a line, so the values stay readable.

Inside the labelling loop, each distance string is measured with MeasureString and turned into rectf at pointF. For every label after the first, the code checks it against lastDef. Right now it moves the label down one line (rectf.Y becomes rectf.Bottom) when lastDef.Right < pointF.X and both are at the same Y. That condition is backwards. It fires when the new label starts right of the previous one, where there is no collision. It leaves labels where they are in exactly the case where they overlap.

The fix is to flip the comparison to lastDef.Right > pointF.X, so the label drops only when it starts before the previous one ends. The comment above it needs the same correction. The same-Y condition and the rule that i == 0 keeps its place stay as they are. A label that starts exactly at lastDef.Right does not drop, which is fine because touching is not overlapping. The shift is only one line, and only lastDef is checked, so a pile of labels close together could still collide with earlier ones. That is worth a look but is outside this change.

A test should pin down three cases on the same Y: an overlapping pair drops, a separated pair stays, and labels at different heights are never moved.